Toggling the trace log setting reads its current value from the application settings section through the shared section constant, but writes the new value under a hard-coded "Application" section name. If the two ever differ, the toggle breaks, so the read and the writes should always target the same section.

The toggle handler reads SettingsCommon.UseTraceLogKey from SettingsCommon.ApplicationSection. It then writes the flipped value back in both branches, but the section name there is the literal "Application". The nearby comment says the flag must always end up matching what was persisted, which only holds if read and write use the same section. Today that probably works only because the constant happens to equal "Application". If anyone renames the constant, the toggle would silently write somewhere else and keep reading the old value. I'll pass SettingsCommon.ApplicationSection to both SetSetting calls, since the constant already exists and the read already uses it.

Other hard-coded "Application" literals elsewhere in the project still need a look, though this task is only about this toggle. A test should toggle twice and check that the value stored under ApplicationSection flips and matches TOACommon.TraceLogs each time.